The inspector view bindings refer to the property inspector interface under different namespaces. ColorPickerInspectorDetailView names it under the root EvviRa namespace, while its sibling views and IColorPickerDetailView use another. Every view should implement one shared interface, so they stay interchangeable and the bindings build.

ColorPickerInspectorDetailView currently declares that it implements global::EvviRa.IPropertyInspectorView. The other inspector views are being moved to global::EvviRa.UI.Inspector.IPropertyInspectorView. These include ColorPickerInspectorView, the IColorPickerDetailView interface it also implements, ColorPickerEventArgs and the listener's OnColorPicked. The Java parameter type in the metadata is com.evvira.ui.inspector.PropertyInspectorView, so EvviRa.UI.Inspector is the namespace that matches the Java package. The root-namespace name disagrees with all of these. The class would then implement a different, possibly unresolved, interface from the one IColorPickerDetailView extends. An instance could also fail to pass where the event args or listener expect the inspector interface.

The fix is to point the base-list entry at global::EvviRa.UI.Inspector.IPropertyInspectorView. I don't want to add a root-namespace interface or alias, because that would keep two names for one Java type. The Register attribute and the JNI class name stay as they are. Where IPropertyInspectorView is now declared still needs a look, to confirm that the new namespace resolves. A test should check that the project compiles, and that a ColorPickerInspectorDetailView can be assigned to IColorPickerDetailView and to the EvviRa.UI.Inspector.IPropertyInspectorView type that ColorPickerEventArgs takes.